The chairman's speak priority is written as a bare number 10 in several places: the speech-timer priority checks and the seat's own chairman test. A reader cannot see what the number means, and the copies can drift apart if the chairman level ever changes. Each check should refer to the chairman priority level by name. Which seats count as chairman, and which timer checks pass, must stay exactly as they are today.

Today HasValidSpeakPriority and AdvancedTimerHasValidSpeakPriority let a seat through when the settings or timer include the chairman, or when Seat.SpeakPriority is below 10. The individual-timer property tests for priority equal to 10 together with IncludeChairman, or priority not equal to 10. The seat's chairman property in the other file compares SpeakPriority to 10, and its comment explains that 10 marks the chairman. The value is the same everywhere, but it is repeated and carries no meaning on its own. I plan to cast MicrophonePriorityLevel.Chairman to int at each site. I still need to confirm that this enum member really has the value 10, because if it doesn't, the behaviour changes without any warning. I'm replacing only the number and keeping each comparison operator as it is.

The "<" checks and the "!=" check already treat priorities above 10 differently. I'm not reconciling them here, but that difference needs its own look. Other places that compare SpeakPriority to 10 are probably worth a search. A test should pin priority 9 and priority 10, each with IncludeChairman on and off, for both timer paths and for the seat's chairman property. It should also check that the enum value is 10.